The report tree colours and groups records using record-type names that don't say what the records are: the reset record is looked up as an "uptime" type, and the key-record range is spelled from "FUTURE" to "BUTTONr". The record type names are being brought in line with the types the unit actually sends. The report tree must follow them so it still builds and paints each record exactly as before. That means alarm red for bad resets, power and format errors, orange or light green for key records by input state, and the same grouping under key records when joining is on.

Today `CreateNode` picks colours by `rec.Type`. A `UPTIME` record is handled as a reset. It gets red/white when it is not a `Record.Reset` or is `Severe`, orange when `Warn`, and green on white otherwise. `METRICA`, `CALIB` and `ERROR_IO` get red/white. Everything from `HALL_ON` to `START`, plus `EVENT` and `STATE`, is dark grey, and `DEBUG` records with certain codes are red. `OVERTIME`, `CHARGE` and `SENSOR` each have their own colour. The range `FUTURE` to `BUTTONr`, cast to `Record.IKey`, is coloured by bit 0 of `IoState`. `IsJoinPoint` uses the same range and tests bit `Type - 20` of `joinPoints`.

The need comes from the record type enum. Its members are being renamed to the real record names: `RESET`, `PWR`, `FMT`, `SMS_ERR`, `SATLIST`…`MSS`, `EVT`, `DBG`, `RDEVT`, `MEASURE`, `BLUE`, and `GPS_IO`…`CANHIST`. The old identifiers will stop compiling here. Tests already build records with `Record.TYPE.RESET` and `Record.TYPE.STATE2`. Someone reading the old view code has no way to tell that "UPTIME" means the reset record.

I keep the view's logic unchanged and only swap each old name for its new one, pair by pair. `UPTIME` becomes `RESET`. `METRICA`/`CALIB`/`ERROR_IO` become `PWR`/`FMT`/`SMS_ERR`. `HALL_ON`..`START` becomes `SATLIST`..`MSS`. `EVENT` and `DEBUG` become `EVT` and `DBG`. `OVERTIME`, `CHARGE` and `SENSOR` become `RDEVT`, `MEASURE` and `BLUE`. `FUTURE`..`BUTTONr` becomes `GPS_IO`..`CANHIST`. I could replace the range checks with type tests such as `rec is Record.IKey` alone, or with numeric literals, but that would change which records match. It would also hide the dependence on enum order, which the code already relies on. A plain rename keeps the colours and the grouping behaviour identical.

The ranges are the delicate part. `>=`/`<=` on the enum assume the renamed members keep their order. `IsJoinPoint` shifts by `(int)rec.Type - 20`, so `GPS_IO` probably has to equal 20, as the old `FUTURE` presumably did. I still need to check the enum values rather than trust the names. Otherwise the join mask would be off by some bits. `STATE2` must fall inside `GPS_IO`..`CANHIST`, since the test expects a key record there, and the `IKey` cast must still succeed for it. The debug-code pattern (≤0x1E, 0x32–0x3C, 0xC6–0xCA) stays as it is; only the type name next to it changes. The `STATE` check keeps its name.

Other places probably use the old names too. That includes subclasses that override `CreateNode` or `IsJoinPoint`, the map view, and the packet view. Any settings that store `joinPoints` may also need a look. A search for each old member name across the solution should catch them before the build does.

Tests should build real records through `Record.Build` and `ReportBulk.Parse`, as the new view tests do. For a power-up reset with `Warn`, they should assert that it is orange on a light theme. For a key record with input 0 set, they should assert light green, and that the newest record comes first. With `JoinNodes` on, older records should nest under key records while the newest reset stays on top. That pins both the colour branches and the join range to the renamed types.